The emulator configuration code checks for AMD graphics adapters by comparing the vendor ID against the bare literal 0x1002, and it does so in more than one place. Readers have to know what that number means, and the copies could drift apart. The same file also routes its path building through an IPath alias of System.IO.Path, which is confusing for no benefit. This is a readability cleanup: the AMD vendor check should read by name and mean the same thing everywhere, and path building should look like ordinary .NET code. Behaviour must not change.

Right now the graphics environment setup builds the texture cache path and the vPerfetto host, guest and combined trace paths with IPath.Combine, where IPath is a using-alias for System.IO.Path. The condition that adds VK_DRIVER_FILES for Nexus on AMD compares adapter?.VendorId to 0x1002 as a bare number. The Nexus driver extraction code elsewhere makes the same literal comparison for pre-RDNA AMD devices. The only comment that names 0x1002 as the AMD vendor ID is in that other spot.

I'm putting the value in one named constant, GpuAdapter.AMD_VENDOR_ID, next to the adapter type that carries VendorId, and using it in both places. A local constant in each file would keep two copies that could drift. An extension method such as IsAmd() would hide the null-propagation in adapter?.VendorId, which stays as it is. For the paths I'm dropping the alias and calling Path.Combine directly. That needs a using for System.IO or an equivalent import. I still need to confirm that one is there, and that no other type named Path is in scope to make the name ambiguous. The constant has to equal 0x1002 and be a compile-time constant of a type that compares cleanly with VendorId. Otherwise the comparisons change meaning, for example through nullable lifting or a sign mismatch.

Nothing should behave differently. The trace paths still sit under LocalAppDataDir with the same file names, and OverwritesSystemValue stays false. A test should check that an AMD adapter with a NexusCabFile under GraphicsApiVkNexus still gets VK_DRIVER_FILES, and that a non-AMD adapter or a null adapter does not. Another should pin the generated texture_cache and trace paths. A small assertion that AMD_VENDOR_ID equals 0x1002 guards the constant.